The pensum (curriculum) business code has no central place that holds the names of the stored procedures and SQL statements it runs. That covers listing pensums, getting them by career and semester or by career and curricular plan, inserting and updating them, and editing detail rows: mention, order, subject, sub-cycle name, deletion, next order number, semester existence and count. I want these texts defined once in the shared SQL class, with every value passed as a parameter rather than joined into the string. Each call site should then use the same text and the same parameter names.

The class in AppNeg today only has a method that builds and returns a `CadenaSQL` string. It holds nothing for the pensum. The pensum code probably expects named members for its procedures and queries, so I need to check which names those call sites use and in what form. Some probably read static names, like the procedure names and the order/count/update queries. Others probably go through an instance member, `CadenaSQL.PensunDetalleCicloGetExiste` and the like. I will add both forms so callers can stay as they are. Procedure names stay bare strings for `CommandType.StoredProcedure`. The rest are `CommandType.Text` statements. The delete goes through `EXEC uspPensunDetalleDelete @PensunDetalleID`, so it can still run as text. One thing to confirm: the existing method uses `CadenaSQL` as a local name, and I am adding a property with the same name. I need to make sure that still compiles and reads clearly.

Everything is parameterized. That means the parameter names each caller binds must match the placeholders exactly. The casing is not uniform: `@pensunID` and `@semestreID` sit next to `@PensunID`, `@PensumID` and `@EmpresaID`. A test should pin these down for each statement.

Edge cases I am designing for: the next-order query uses `ISNULL(MAX(Orden), 0)`, so an empty semester returns 0 and not NULL. The semester count also falls back to 0 through `ISNULL`. The per-semester delete looks up `PlanCurricularID` with a subquery on `Pensun` by id and career. If that subquery matches no row, nothing is deleted. If it matched more than one, SQL Server would raise an error, so I rely on `PensunID` being unique. The existence check counts rows in `PensunDetalle`, while its name mentions "Ciclo". The delete, however, targets `PensunDetalleCiclo`. I should confirm which table is meant.

Tests should check each text against the parameters its caller supplies. They should cover the empty-semester order of 0 and the delete behaving correctly when the career does not match.